The data-layer tests check that the list date column accepts a time suffix, but nothing checks FListe.vb's date-range search. A list stamped 23:59 on the last day of a range must still come back from a BETWEEN query ending '23:59' that day, as SQL Server returns it. Add a test that pins this down.

The test already appends ' 23:59:00' to a_starih in t3 through SQL_KOS and reads back "2024-03-05 23:59:00" via SQL_TABLO and NULA. What it does not cover is how FListe.vb filters: a BETWEEN on a_starih with bounds like '2024-03-01 00:00' and '2024-03-05 23:59'. On SQL Server that comparison is by date, so the row is included. If the layer underneath compares the column as text, '2024-03-05 23:59:00' sorts after '2024-03-05 23:59' and the last-day row falls out. Users would then silently lose the final day's lists.

I'm adding one assertion right after the existing read-back, so it reuses the row that already carries the seconds. It expects exactly one row from SELECT a_kod with that BETWEEN. The seconds-versus-no-seconds mismatch is the exact edge case worth pinning. If the assertion fails, the query translation or the column's comparison semantics probably needs a look elsewhere, not this test.